The UI test suites for the robbery, bag, mission and activity screens each build their fake scenes in their own way. Some tests call InitDataScene.Child and AddComponent by hand. Some define local shorthands such as C, W or Button. Others borrow helpers from a different test class, such as Job14ArenaTests.PopUpPrefabs. The same icon prefabs, system pop-up and award-effect prefab are set up over and over with small differences. Each test file should instead use one shared set of scene-building helpers, so that the tests read alike and a fix to a fake prefab lands in one place.

In the robbery tests, the constructor registers the item and weapon1 icon prefabs through the base Prefab overload that takes component types. It then calls UiPrefabs.SystemPopUp() by its full name. Thief and Screen build their hierarchies with InitDataScene.Child(...) followed by AddComponent<UILabel>() or AddComponent<UISprite>(). The settlement test already goes through UiPrefabs.Build and UiPrefabs.Button, so this file mixes two styles. The mission and activity tests go further and carry their own Button helpers. Those helpers differ: one adds a "Sprite" child and the other a "Label" child. The bag tests also carry a private Opened<T>.

UiPrefabs already held SystemPopUp, Build and Button, yet each file still grew its own vocabulary. The catch is that near-duplicate helpers drift. The two Button variants already build different child layouts, and a test can pass or fail depending on which copy it happens to use.

I'm putting the shared helpers in UiPrefabs and bringing them in with `using static UiPrefabs;`, so call sites read as Child(go, "Cover") and Widget<UILabel>(go, "Name"). I could inherit them from GameTest instead, but UiPrefabs already holds SystemPopUp, Build and Button, and a static import keeps the base class from filling up with scene plumbing. The prefab registration becomes Prefab(path, Action<GameObject>), replacing Build. That name clashes with GameTest's existing Prefab(path, params Type[]), and the overloads must resolve cleanly. A lambda argument against a Type[] params list should be unambiguous, but I still need to check that the inherited member does not shadow the static import in a way that breaks the lambda form. Either the old overload is removed or the compiler picks correctly. The calls to IconPrefabs("item", "weapon1") and AwardEffectsPrefab() take the place of the repeated per-file setup.

Behaviour has to stay the same. Widget<T>(parent, name) must create the child exactly as InitDataScene.Child does and add T. Thief still deactivates Icon, Name, Level and Cover afterwards. Screen still adds components while the object is inactive and activates it only once every field is wired, so Awake and Start see a complete controller. The nested Child(Child(p, "Panel"), "BottomPanel") keeps the path UIRobbotSettle probably looks up. The settlement Button call keeps its target p and the function "ExitRobbotSettle".

Elsewhere, the bag tests drop their private Opened<T> in favour of a shared Opened<T>(GameObject) and LastPopUp(GameObject). Callers pass bag.gameObject, since the shared helper works on GameObjects and not on UIBagController. The missions and activities files lose their local Button, C and W and their reliance on Job14ArenaTests.PopUpPrefabs. The single shared Button has to settle on one child layout that still satisfies whatever those screens read, whether a label or a sprite under the button. I need to check that choice against the mission and activity assertions. Any other caller of the removed helpers also needs a look.

No new test is needed, because the existing facts are the check. After the move, the robbery tests still have to reach a non-empty CurrentRobbotTimes without errors, the settlement still has to build its thief rows and exit button, and the stop box still has to wire its confirm and cancel buttons. Likewise the bag, mission and activity suites have to stay green with identical posted requests and pop-up texts. If any of them changes, the shared helpers differ from the ones they replace.